In the SFO editor, the save-data install field shows several keys in one multi-line box. If an earlier key in that group is missing and a later one has a value, editing the box saves the text to the wrong key and the later key's value is lost. The box should keep each value tied to its own key.

ReadParamString handles a "CAT:" key by joining the present values with CRLF and skipping missing keys without leaving an empty line. TextChangedHandler writes the text back by line index: line i goes to key i, a key is added when its line exists and the key does not, and a key is removed when it has no line. With a gap, the lines shift up. If INSTALL_DIR_SAVEDATA is unchecked and only INSTALL_DIR_SAVEDATA_ADD_2 holds "SAVE2", that value probably appears on line 0. The first edit then writes it to the first key in the list and removes ADD_2.

To fix this, ReadParamString adds enough CRLFs that each present value sits on its own key's line. Missing keys after the last present one add no line, so the text stays short in the usual case. On the write side, an empty line must not create the missing key. The text is probably split on '\n', so each line can end in a '\r', which I trim before checking for emptiness. The test unchecks the first key, adds ADD_2 with "SAVE2" through AddItemWithValue, reopens the page, appends "X" to the CAT: box, and expects ADD_2 to read "SAVE2X".